On Mono, dragging any of the borderless windows breaks the app. Pressing the left button on the main window's title label or drag panel, on the login window's drag panel, or on the work-groups window's drag panel sends the click into the native Windows title-bar drag, which calls into user32, and user32 does not exist off Windows. The drag should only happen on Windows. Elsewhere the press should simply pass through to the control, so the windows stay usable. Tests should show that a drag gesture on each of these surfaces no longer breaks anything.

Each borderless form registers itself as an application-wide message filter. In PreFilterMessage it catches WM_LBUTTONDOWN on any control in controlsToMove, releases capture and sends a caption press so Windows moves the window. It then returns true and swallows the click. The work-groups form also starts the same drag from pnlGrupDrag_MouseMove while the left button is held. Both paths call ReleaseCapture and SendMessage from user32. Under Mono those entry points are missing, so a simple press or drag on a title area probably throws and takes the form down.

The smallest fix is to add Environment.OSVersion.Platform == PlatformID.Win32NT to each of these conditions. Then the filter returns false off Windows and the message goes on to the control as usual, and the MouseMove handler does nothing. I considered catching the missing-entry-point exception, but the guard is clearer and does not depend on exception handling during mouse input. I also rejected dropping the drag altogether, because on Windows it is the only way to move a window that has no caption. The three forms each carry their own copy of this filter, so every copy needs the guard, and so does the extra MouseMove path in the groups form.

For tests I want a helper that copies what Mono's message loop does. It creates a left press, a move with the button held and a release, runs each through Application.FilterMessage, and only if no filter claims it calls the control's WndProc through reflection. I run it on lblMainTitol and panelMainDrag in the main window, panelDrag in the login window and pnlGrupDrag in the groups window, then assert that each form is still Visible. That pins the outcome down: the gesture completes without an exception and the window survives.